Across the TDR record classes, `construct()` and the size-info-from-buffer method store a result in a throwaway local `iRet` and then return it on the next line. This adds noise to dozens of near-identical classes. Make each method return its value directly, with no change in behavior.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The buffer overload of the size-info method builds a `TdrReadBuf` from the buffer and size, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. The local is never read anywhere else, so it has no purpose. Returning the expression directly gives the same value and keeps the same `ref sizeInfo` side effect, because `getSizeInfo` is still called once with the same arguments. Nothing else in these methods changes, and no signatures change.

The same pattern repeats in many record files, some using `this.getSizeInfo` and some the bare call. I will keep each file's existing form and indentation rather than making them uniform, so the edit stays purely mechanical. Existing pack/unpack and size-info round-trip tests should still pass. Beyond that, a check that `construct()` still returns `TDR_NO_ERROR` covers the change.